When the device settings are saved with all sections or with Production requested, the PCB trace is not written. When the trace is written on its own, it goes to register 8505, which is the wrong address. The trace needs to land at its real location so it is actually stored on the device.

Right now the Production write covers 80 bytes and stops before the PCB trace at byte 80. The trace write sits in an else-if, so it only runs when sections is non-null and excludes Production. A full save, or any save that includes Production, therefore drops the trace. When the trace branch does run, it writes 32 bytes to register 8505. That comes from a muddled reading of the offset. Registers address 16-bit words, so byte 80 of the block that starts at 8500 is register 8540.

I'll make the trace check an independent if, so it runs when sections is null or contains PCBTrace, whether or not Production also ran. I'll point it at 8540 and rewrite the comment to match. A test should confirm three things: a null sections list writes both blocks; Production alone writes no trace; and PCBTrace alone writes to 8540. Reading back from 8540 should return the trace string.